The main tabs window seems disconnected from its own lifecycle. Window size, position and state are not remembered between runs. Settings are not saved when the window closes, and the closing prompt never shows. The startup work meant to run when the form loads does not happen. Users expect the window to come back where and how they left it, and expect settings to persist even if they cancel the close. The form should react again to load, close, resize, resize-end and move, with the existing behaviour of each handler unchanged.

The form already has RDTabs_Load, RDTabs_Closing, RDTabs_ResizeEnd, RDTabs_Resize and RDTabs_Move, and each carries the logic I want. Closing saves My.Settings before the prompt. Load builds its breadcrumbs and range-checks the stored position. ResizeEnd stores width and height once dragging ends. Resize stores WindowState unless the window is minimized. Move stores Left and Top. None of these methods has a Handles clause, though, and I find nothing here that attaches them. So they are probably never called, which explains why nothing persists and the close prompt never appears.

The simplest fix is to declare the wiring on the methods themselves: Handles MyBase.Load for Load, and Handles Me.FormClosing, Me.ResizeEnd, Me.Resize and Me.Move for the rest. The alternative is AddHandler calls in the constructor or the designer file. That spreads the wiring away from the methods and is easy to lose again. Before I rely on Handles, I still need to search the project for any AddHandler that points at these methods. If one exists, each handler would fire twice, and Closing would prompt twice. While I'm in this area I'll also drop StartNewTabsFromCommandLineOnMainThreadDelegate. StartNewTabsFromCommandLineOnMainThread invokes itself onto the form's thread, and I first have to confirm that nothing still names that delegate type.

Once the handlers run, the existing guards matter. Resize, ResizeEnd and Move all check My.Application.FinishedLoading, so the layout events raised while the form is first being sized won't overwrite the stored values with defaults. A minimized window reports a far-off-screen position, -32000, which Move still saves. According to the comment, the range check in Load rejects that at the next start, so I'll leave that path alone. Resize never stores a minimized state, so the window never starts minimized. With the taskbar entry off, minimizing hides the window and leaves only the tray icon, and that path now runs too.

Testing is mostly at the form level. After moving and resizing the window, its size, position and state should be restored at the next start. A minimized window should not come back minimized or off-screen. Cancelling the close prompt should still leave the settings saved. Load should run exactly once.